Printing the scheduler view's frame creates a new black Pen for every rectangle it draws, and none of them is ever disposed. That leaks GDI handles each time the frame is painted, which adds up across pages and repeated previews. The frame should look exactly the same without leaking.

The frame-drawing method draws either one rectangle around vInfo.Bounds, when the bounds are no wider than pageSize, or two page-wide frames, each one pixel narrower than the page. Every one of those cache.DrawRectangle calls gets a freshly constructed new Pen(Color.Black) that is never disposed, so each paint leaves one or two undisposed pens behind. I could wrap each pen in a using block, or create one pen and dispose it at the end. The simpler option is the shared stock Pens.Black. It has the same colour and the same default width as new Pen(Color.Black), so output should not change, and it is owned by the framework, so nothing needs disposing.

The one thing to watch is that a stock pen must not be mutated or disposed. Here it is only passed to DrawRectangle, though what the cache does with it probably deserves a quick look. The geometry stays as it is, including the mix of PageSize and pageSize, which I am leaving alone. A test should render both the narrow and the wide case and confirm the frames are unchanged.